The dictation module's main window should build against the current set of libraries and record the run environment accurately. Its environment check at startup tests the session against the wrong remote mode, so the "RemoteSession=Local" log line does not reflect a local session.

During construction, after the firmware download request, the main window checks `RemoteSession.Session == RemoteMode.None` and logs "RemoteSession=Local" when that holds. The comparison and the message disagree. The `RemoteMode` enum probably names the local case `Local`, and `None` is either gone or means something else. I'll compare against `RemoteMode.Local` rather than rewording the log, because the message states what the branch is meant to detect. I still need to look at the remaining branches of this check to be sure no other case is relying on the old value.

The file also imports `DSS.CodecFilter`, `GUIWorkAreaLib`, `DSS.SpeechAdaptation` and `DSS.VoiceRecognition`, and aliases `ToolBarCustomize` to the GUIControlLib type. The file and view event operations are now in `DSS.GUIControlLib`, so these namespaces are probably no longer needed here. The alias only existed to settle an ambiguity, so once the other imports go I need to confirm `ToolBarCustomize` still resolves to the GUIControlLib type.

A test should start the module in a local session and check that the "RemoteSession=Local" entry is written. It should also start it in a remote session and check that this entry is not written.